Permission checks that look up the current user's session fail whenever the session ID is not a plain number, for example a GUID-style token. The session value is placed into the SQL text as a bare token, so the query is malformed or compares the wrong way. The session ID should be compared as a string value, so ownership checks work for any session format.

Right now, when the record's updater differs from its creator, this method builds a query against vUserDataUserData. It appends Utils.GetSessionValue(Sessions.SessionID, "0") straight after "SessionID=" with no quotes. That only works while the session ID happens to be numeric. A textual token turns into an unknown identifier or broken syntax. The DTO.UserData call then fails or returns nothing, and the owner check silently misbehaves.

The fix is to pass the value through the existing quoting helper in Utils, which wraps it in single quotes unless it is null. I prefer that to quoting by hand at each call site. The same bare concatenation appears in many other models: the v_Gbl_Users lookup, the Config subquery, the UserData SessionToken filter, and the argument to Exec PermissionForReset. All of them should get the same treatment so they stay consistent. The UserEntryID concatenation stays unquoted, since it is numeric.

Some edge cases need care. The default "0" becomes '0', which should still compare correctly if the column is numeric, through implicit conversion. Whether the helper escapes embedded quotes still needs a look. A test should run this path with a non-numeric session ID and confirm that a matching UserData row is found. It should also confirm that the default session value still gives a valid query.